The achievements screen shows more rows than there are achievements. Besides the real achievement rows, stray template rows and reward icons appear in its scrolling list. Only the actual achievements should be listed, so the screen looks right and the test can count its rows.

The Scenes setup registers the "UIPrefabs/AchievementsLayer" prefab with AS_AchievementsClass. Inside its ScrollableArea/contentContainer sit two objects, Dummy and DummyResource. They are probably the templates that the achievement rows and reward icons are copied from. Nothing deactivates them, so when the layer is instantiated they stay active and show up next to the real rows. The game code probably expects them to be inactive in the asset. I could hide them in the class that builds the rows. Instead I'll deactivate them on the loaded prefab right after registering it. That way every clone inherits the inactive state, and rows copied from the templates still need to be activated by the building code, which is worth a check.

Resources.Load and transform.Find must find both paths, or Find returns null and the call throws. The test should then find exactly 4 active children in the content container for the 4 achievements, with bingo turned off.